A direct update download has nowhere to keep its progress. Today the request state object holds only the post listener, body and callback id. Each in-flight update download needs to carry its own streams, byte counts, listener and package details so that resumed downloads and progress reporting work.

The request state class today holds only the post listener, the request body and a callback id. That is enough for ordinary posts, but a direct update download has to go through the asynchronous response callbacks while keeping track of several things. It needs the response stream it reads from, the stream to the zip file being written, the bytes already on disk before this request, the running count after it, the update listener to report progress to, and the package's checksum and packed size. Keeping these on the state object that travels with the request ties each download's data to its own request. I prefer that to static fields on the downloader, which two downloads would share.

The type of the listener lives in the DirectUpdate namespace, so that namespace needs importing here, along with System.IO for Stream. PrevBytesRead matters when the download resumes from a partial file: the bytes on disk after this request already include it, so progress should not add PrevBytesRead to that count again. The code that fills in and reads these fields is probably in the downloader and still needs a look. A test should check that a resumed download reports the correct total and that the finished zip matches PackedSz.